Every time the language XML is loaded, the completion handler for localization parsing gets attached again. After several loads, a single parse triggers the completion logic multiple times. Each parse should run the completion handling exactly once, however many times the language has been loaded.

The load routine reads the selected language's TextAsset from Resources and stores its text in mData. It then subscribes XmlParsingComplete to the shared XmlParser instance's mParsingEvent with += and starts parsing. The parser instance is shared, so the subscription outlives the call. Each further load stacks another copy of the same delegate, and the n-th parse fires the handler n times. That probably repeats the work of applying strings and could pile up side effects.

The simplest fix is to unsubscribe XmlParsingComplete just before subscribing it. Removing a delegate that was never added does nothing, so the first call is fine. Unsubscribing inside the handler after it fires would also work, but it depends on the event being raised every time. A parse that fails would leave the subscription behind. A one-time flag would stop working if the parser instance were ever replaced. A test should load several times and check the handler runs once per parse.